In the manager, if a clustered cache's configuration view is open while a server node is added to or removed from that cluster, the view stays open but goes stale. Edits made in it afterwards, such as changing the operation timeout and applying the configuration, do not reliably reach the cluster's nodes, including the newly added one. Users should be able to keep the view open across node changes and have later edits applied to the cluster as it now stands. Leaving it as is risks silently losing configuration changes.

When a server node is added, the handler ends by refreshing the explorer and calling `RefreshView(clusterId, false)`. That only asks the open view to `Refresh`. It never calls `ResetSettings`, so the view keeps editing the configuration object it had before the document's copy was replaced. The remove-server-node case (1023) just calls `RemoveNode()` and does nothing to the cluster's view. In both cases the view's controls are bound to a copy that is no longer the one that gets applied. Elsewhere the code already handles this correctly for caches whose configuration is reloaded: it finds the view with `ViewExists`, then calls `Refresh(false)` followed by `ResetSettings()`. That block is written out twice.

I'll pull that block into one private helper that resets an open view by name, and use it in the two existing places. After adding a node, the helper replaces `RefreshView`. For removal, I have to read the cluster id from the selected tree node before calling `RemoveNode()`, because the removed server's node is probably gone from the tree afterwards and the id can't be worked out then. I could close and reopen the view, but that would throw away the user's place and any window state. Resetting the view in place matches what the other reload paths already do.

The test should open the cluster's view first and keep a handle to its `_nudOpTimeout` control. After adding Server3, it sets the timeout to 90, applies the cluster configuration, and checks that Server3 reports 90. After removing Server3, it selects the cluster again, sets 80, applies, and checks that Server1 reports 80. That proves the same view instance stays live through both changes.